Money rounding in the accounting panels (sales and purchase document lines, the split-transaction dialog) and in the price-list printout is currently done through a helper on `LordaRel`. That class is not a rounding utility, so these screens and reports depend on it only to round decimals. Rounding should come from one dedicated, clearly named place that every caller uses. The results must not change by a single grosz: net, VAT and gross per line, PLN conversions, total comparisons, split shares and the whole-percentage echo should all round exactly as they do today.

Every monetary value in this panel that is rounded goes through `LordaRel.DecimalRound(value, 2)`. This covers VAT as gross minus net on a line, the PLN counterparts for foreign-currency documents, and the derived PLN net or gross depending on the calculation mode. It also covers the six sums in the consistency check, where line totals are compared with the per-rate totals from `StawkiVATDokumentu().PobierzStawki()`. The purchase panel, the split dialog and the printout data builder follow the same pattern. The split dialog also uses a precision of 0 to show a typed amount back as a whole percentage.

The problem is not a wrong number. It is where the rounding comes from. These callers depend on `LordaRel` only for rounding, and that helper does not belong with that class. I want a single rounding entry point, `Zaokraglanie.DecimalRound`, with the same signature of a decimal value and a number of places. Then the call sites only need their class name changed, and each expression and precision stays exactly as it is.

I could wrap rounding in a local private method in each panel, or inline `Math.Round` calls. I reject both. Local wrappers would spread the same policy across several files. Inlining `Math.Round` would make each call site choose its own midpoint mode, and that is exactly what can drift. Having one shared entry point keeps the policy in one place. Because the signature matches the old one, the edit is a pure rename at every call. That is easy to review, and it leaves the arithmetic alone, including the "VAT is gross minus net" rule and the rule that the second split part takes the remainder.

The risky part is behavioural equivalence. The mismatch warning compares rounded sums with `!=`. The purchase panel sets `_niezgodneKwoty` the same way. If the new helper rounds midpoints differently from the old one, for example to-even versus away-from-zero, a half-grosz total could flip the warning. It could also move a grosz between net and VAT on a line. I need to check how `LordaRel.DecimalRound` handles midpoints and negative values, since correction documents carry negative amounts. The new helper must do the same. The zero-precision percentage echo in the split dialog needs the same care. It still divides by the original gross or net, and that division throws on zero. That behaviour stays as it is here.

Beyond the files I'm touching now, I probably need to add the right namespace import where `Zaokraglanie` lives. I should search the whole solution for any remaining `LordaRel.DecimalRound` calls so rounding isn't split between two helpers. I also need to decide whether the old method stays on `LordaRel`, perhaps delegating, or goes away. Removing it only works once nothing else calls it, and that still needs a look.

A test should pin down that the new helper gives the same result as the old one across representative inputs. That means exact midpoints at 2 places, such as a value ending in 5 in the third decimal, negative midpoints, values already at 2 places, and precision 0 on values like 49.5 and 50.5. At the panel level, one test should check that a line with net and gross set gets VAT equal to their rounded difference. Another should check that a document whose line totals match the rate totals still raises no mismatch warning.